The store's shortfall calculation uses the variable names num and num2. That hides which value is the item price and which is the amount the player is still missing. Rename them so the code reads clearly next to its explanatory comment, with no change in behaviour.

When commandData.IsOk(), the block takes the spending item type and gets the cost from _gamePurchase.SpeindingItemCount(). It subtracts the player's inventory count of that item from the cost, then returns an ItemQuantityCommandData built from the type, the difference clamped at zero with Math.Max, and the cost. The comment above already talks about a price and a shortfall, for example 300 against 120 held. The code itself calls these num and num2, so a reader has to map the names back to the comment. I'll rename them to price and shortfall to match.

This is a pure rename. The arithmetic, the clamp to 0 and the argument order in the constructor stay the same. The odd spelling of SpeindingItemCount is unclear, but it is a call into other code, so I leave it alone. Both variables are local, so nothing outside this block needs to change. A test would only confirm unchanged results: 180 missing when 120 of 300 is held, 0 when 500 is held.